The geometry code is cluttered with redundant casts, throwaway temporary variables and similar leftovers. They add warning and analyzer noise and make simple code harder to read. We want it tidied up, with no change in behaviour for point reading, conversions or the forms.

In the ground point reader, the background load collects points into tempArray. It returns early when Count is 0. Otherwise it casts tempArray to System.Collections.ArrayList with `as` before calling ToArray(typeof(GroundPoint)). Since Count and ToArray(Type) are already used on it, tempArray is probably declared as an ArrayList. If so, the cast does nothing, and the compiler will confirm that once it goes. The implicit GroundPoint-to-Matrix operator stores new Matrix(G.Point) in a local only to return it at once. Returning the expression directly does the same thing.

The same cleanup runs through related files. Forms copy a point into a local before List.Add. Other spots have an extra semicolon, double casts around float arguments to Math.Pow, or object casts on Cell constructors. The `new` modifier on the point list's ToArray goes too, so it is worth checking that ToArray no longer hides an inherited member. A test should confirm that reading a file returns the same GroundPoint array and that the Matrix conversion keeps the same values.